Every screen built on clsDAL_ScreenMaster names its table twice: once as StrTbl and again as StrRowTbl, which is the table of the screen XML's row. In every subclass the two names are identical. The duplicate is redundant and can drift out of sync. The UI mapping class should name its table once, and its summary should say that the save steps come from the screen master.

Right now clsDAL_ScreenMaster has two overridable table properties, StrTbl and StrRowTbl. StrTbl is the master table, whose history table is that name plus "_H". StrRowTbl names the table read from the screen XML DataSet in FnInsRecord and FnUpdRecord. clsDAL_UIMapping sets both to "SAM_tBusnsOprtnUIMapng". The business operations and role classes also give both properties the same value. This second knob adds no flexibility, and it risks a subclass updating one property and forgetting the other. I'm dropping StrRowTbl from the base class. FnInsRecord and FnUpdRecord will index ds.Tables by StrTbl instead, and the StrTbl doc will say it is also the row's table.

The base change breaks any override of StrRowTbl, so I'm removing it here and in the BusOprMaster and role classes together. Other subclasses that might override it still need checking. StrRowKeyCol stays separate, because the screen master's key is spelled differently in the table (ScrID) and in the XML (ScrId). I'm also updating the summary: the save steps are the screen master's, and the operations are written after an applied save. A test should save a UI mapping, both new and changed, and confirm the row is read from the SAM_tBusnsOprtnUIMapng table of the dataset.